Several input controls on this Paye form (txtCodeGharadadType, txtNameGharadadType, cmbRuzaneDarMahKasrKari, cmbRuzaneDarMahEzafeKari and txtSaatDarMahEzafeKari) have their naming and table data-source settings set to Numric. That differs from the rest of the application, where controls are being moved to the data source tied to the current fiscal year. As a result, these fields probably resolve their names, lookup tables and history against a different source than sibling forms. They should use the fiscal-year data source consistently, so that contract type, daily overtime and shortfall, and monthly overtime hours behave the same as elsewhere.

Right now this form's designer initialization sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Numric on the two contract-type text boxes, txtCodeGharadadType and txtNameGharadadType, and on txtSaatDarMahEzafeKari. On the two combos, cmbRuzaneDarMahKasrKari and cmbRuzaneDarMahEzafeKari, it sets both CurrentGadavelControlDataBase and CurrentNamingControlDataBase to the Numric members of their enums. The other properties near those assignments are HistoryString null, HistoryType StaticData, InsertVirgol false and the colours. None of them tie a control to a data source.

The reason for the change is consistency. The same update is happening across many forms in this and other namespaces: Acc.Pay.Paye, Acc.Pay.Hogugi.Mosaede, Acc.Amval, Acc.KharidForush and Acc.Cash.Report. Those forms start from a mix of values, including None, NotDateBastan, Notdatabase, PersianName, GadavelName and Short_* entries, and all of them end up on DataBaseSalMali for both enums. A sister form in this namespace has its own txtCodeGharadadType and txtNameGharadadType and goes from NotDateBastan to DataBaseSalMali. If this form keeps Numric, the same logical fields would point at different sources depending on which form is open. That is probably the inconsistency the users notice.

I considered changing the default value inside the control class, or deciding the data source at runtime. I'm not doing that. The designer files set these properties explicitly, so changing a default would not override them, and it could also affect controls that are meant to keep another setting. Setting the value per control in InitializeComponent matches how the other forms are being updated, and each affected control stays visible in the designer.

I'm keeping the scope to exactly these five controls and the data-source properties only. HistoryType stays StaticData on every one of them. I'm not unifying it with the All or None values other forms use, because that is a separate behaviour. ForeColor, Anchor, InsertVirgol and the ShowHide references stay untouched too. The text boxes only expose the naming property, so I set just that. The combos get both the Gadavel and the Naming property, matching the other combos in this batch. I still need to check that DataBaseSalMali exists on both CL.General.NamingControlDataBase and CL.General.GadavelControlDataBase in the library this project references, although the sibling files using it suggest it does.

One open question is how Numric currently behaves on the numeric fields. It may apply digit-only handling that the fiscal-year source does not, especially on the hour field txtSaatDarMahEzafeKari and the code field txtCodeGharadadType. I'll look at the control implementation to see whether numeric formatting is tied to this enum or to a separate property before I assume the input rules are unchanged. Also, the form should reopen in the designer without it rewriting these lines back to their old values.

For verification, a test or manual check should confirm that after InitializeComponent each of the five controls reports DataBaseSalMali for the properties it sets. It should also confirm that the contract-type code and name look up against the current fiscal year in the same way the sister Paye form does. Finally, it should check that entering hours and daily values still accepts and shows numbers correctly, with no unexpected thousands separators since InsertVirgol stays false where it is set.